The mesh builders in the static BeamRendering class name their local Mesh variable m_linesMesh. The m_ prefix is the usual mark for an instance field, but this is a local inside a static method. In the tube builder the name is also wrong about the content, since that mesh holds triangles, not lines. Readers reasonably take these for shared fields or line geometry and misread the code. Please give the locals names that say what they are and what they hold, with no change at all to the meshes produced.

Three static methods in BeamRendering each create a fresh Mesh and keep it in a local called m_linesMesh. GenerateString copies bd.positions straight into the vertices and sets LineStrip indices over 0..n-1. The ring builder collects vertices and indices in lists and sets them with MeshTopology.Lines. The tube builder returns null when orientation is empty. Otherwise it fills vertices and normals from a generated circle, writes (n_coords - 1) * 6 * n_vertices triangle indices and assigns them through triangles. All three call RecalculateBounds and return the mesh. The m_ prefix suggests state on a class instance, which a static class cannot hold. So anyone skimming the file may wonder whether a mesh leaks between calls. "linesMesh" is accurate for the two line topologies but misleading for the tube.

I am only renaming the locals. The string and ring builders get linesMesh, since both really produce line topology. The tube builder gets tubeMesh, because its output is a triangle mesh with normals. I considered one generic name such as "mesh" across all three, since the code is shared in shape. Separate names read better next to the topology each method sets and match the comments, which already talk about "ring and tube meshes". Keeping linesMesh for the two line builders also keeps the change small.

Behaviour must stay identical. That means the same mname assignment, the same vertex and normal arrays, the same index order, and the same topology. The early null return for an empty orientation must come before the mesh is constructed, as it does now. Each method must consistently use its new name through to the return, and nothing outside the method depends on a local's name. The comments around GenerateString, about positions staying in the plugin's space and n points drawing n-1 segments, stay as they are.

A test for this would pin down outputs, not names. For GenerateString with n positions it should check that the mesh has n vertices, LineStrip topology and the given name. For the tube with 4 points and 8 sides it should check 144 triangle indices, matching the existing comment, and a null result for an empty orientation. Those checks would give the same results before and after the rename, which is the point.